The in-memory table built for email MIME records names its current-date column with the qualified form "em_mime.email_currentdate", while every other column uses its plain name. Code that looks the column up by "email_currentdate" therefore fails. It should use the plain name like the rest.

Right now the table setup adds MessageId, EmailAddr, EmailDate, MimeContent, EmailType and the rest under their plain tag names from CEmMimeTags. The current-date column is the exception: it goes in under CEmMimeTags.BN_Emailcurrentdate, which the existing comment says resolves to "em_mime.email_currentdate". Any row access by the plain name "email_currentdate" won't find that column. Any load from a source whose columns carry plain names probably leaves the value empty or adds a new column. Switching to CEmMimeTags.Emailcurrentdate brings it in line with its neighbours. The column type stays System.DateTime. I'll reword the comment so it no longer calls the column an exception.

Callers that read or set this column through the BN_ name still need a look, since they would break once the name changes. A test should build the table and check that the column "email_currentdate" exists with type DateTime. It should also check that no column named "em_mime.email_currentdate" remains.